The life-refill test checks that startaddlife advances by the time consumed, but it accepts a ±128 second error. That is far looser than the real float precision, so a refill that moves the timestamp by the wrong amount could still pass. The check should be as tight as the precision actually allows.

The test stores startaddlife as a float with PlayerPrefs.SetFloat. It sets nbrlife to 1 with the stamp 2 * wait + 600 in the past, and expects nbrlife to reach 3. It then asserts that the stored value moved on by about 2 * wait, with a window of ±128 seconds. The comment explains that window as "~128 s precision", but that figure is wrong. If the stamp is seconds since 2015, as the new comment will say, today's values probably fall between 2^28 and 2^29. A float's 24-bit mantissa then steps by 2^5, which is 32 seconds.

I am narrowing the window to ±32 and correcting the comment to match. The bound cannot go lower: each of the two stored floats can round by up to half a step, so their difference can be off by up to one step of 32. The bound also stays correct only while the values stay in that range. Once they pass 2^29 the step becomes 64 and the test would need loosening again. The rest of the test, including the check that nbrlife is not raised past 5, stays as it is.